Two stock-request web service methods begin a database transaction and then fetch the next `s_stock_req` sequence value and unpack the uploaded zip outside their error handling. If either step throws, the transaction is left open and the caller gets an unhandled fault instead of the usual result. Separately, the finance-package sync step always reports "Proceso exitoso", even after an error was recorded on the result row. Failures should be handled and reported honestly.

In both stock-request methods, `DBManager.Transaction.Begin()` runs first and its handle goes into `tvar`. Then `DBManager.GetSequenceValue("s_stock_req")` and `get_dataset_from_zip(zippedfile, strRouteId, strUserId)` run before the `try`. A bad zip, a sequence error or a lost connection therefore escapes the method with the transaction still open. My fix is to move both calls inside the existing `try`, so the existing catch handles them. I probably don't need to touch that catch path, assuming it already rolls back `tvar` and builds the error result. I'll check that, and also that `nxId` and `DsData` are only used inside the `try`, since their scope shrinks. Moving `Begin()` into the `try` as well is unnecessary: the catch needs `tvar`, and an exception thrown by `Begin` itself has no transaction to roll back.

In the finance flow, earlier work in the same `try` can set `RwResult["result_type"]` to "ERR" without throwing. The unconditional block after `ObtenerPaqueteFinanza(ref output)` then overwrites it with "MSG", "Proceso exitoso" and the current date. I'll guard that block so it only writes the success values when the type is not already "ERR". Tests should pin down three things: a corrupt zip yields a handled error and no open transaction, a forced sequence failure does the same, and an "ERR" row set mid-process survives to the output.